The tool history kept for each application review notes only whether an action succeeded and its kind and target. It does not say when the action ran. Entries should record the time they were applied, so a reviewer can tell how recent each one is and follow their order against other events.

Right now AddToolHistory appends a JsonObject to review.ToolHistory holding the succeeded flag and a nested action object with kind and target. It drops the oldest entry once the count goes over 6, then calls SaveLocalWorkspace. Nothing in an entry says when it happened, so after the workspace is saved and reloaded there is no way to date an entry. I'll add an appliedAt field to each entry. I'll take it from DateTime.UtcNow and format it with "O", the round-trip format. That keeps it independent of the time zone and sortable as a string, and it parses back cleanly.

The same method exists in another partial of MainWindow, and it needs the identical change so both paths write the same shape. Any code that reads ToolHistory should still take older saved entries that lack appliedAt. That reader still needs a look. A test should check that a new entry carries an appliedAt that parses as UTC, and that the trim at 6 still works.